Picking a doctor or clearing the appointment form goes through a reset of the calendar's bolded dates. That reset currently assigns null to BoldedDates, which can throw or misbehave. Both spots should reliably leave the calendar with no bolded dates, so switching doctors and clearing the form work without errors.

Two places reset the month calendar mcDate by setting BoldedDates to null. One is the doctor-selection handler, right after currentDoc is taken from tempDoctorList. The other is the field-clearing routine, next to hiding lFirstOpen and lFirstOpenInfo. The WinForms MonthCalendar probably doesn't accept a null array for BoldedDates and may throw or leave its internal list inconsistent. That would break selecting a doctor and clearing the form. I'll assign an empty DateTime array in both spots. It means the same thing, no bold dates, without passing null. Calling RemoveAllBoldedDates plus UpdateBoldedDates would also work, but a direct empty assignment is the smallest change and keeps the existing style.

This leaves the existing comment's warning untouched. The cast of tempDoctorList[cbDoctor.SelectedIndex] still throws when the list is null or the index is -1, for example after clearFields. I'm not changing that here. Other assignments to BoldedDates elsewhere in the file still need a look for the same pattern. A test should check three things. Clearing the fields leaves BoldedDates empty without an exception. Selecting a doctor resets the bolded dates before new ones are added. Switching doctors doesn't carry over the previous doctor's bolded dates.